The P/L calculator in the trade-manager calculator package does not build. It reads values as if they were plain properties: an order field's integer or double value, a provider's order message, symbol data and child orders, the position defaults, and whether a symbol is a future. The types it works with do not offer that form of access, so every one of those reads fails. Sibling calculators have the same problem. Please make this calculator build against the accessors those types really offer, without changing what it computes.

Today the calculator treats everything it touches as a property. The getInt and getDouble helpers read `@field.Integer` and `@field.DataAsDouble` after a null check. calculateCompositeValue sums `compositeProvider.Orders`. calculateComponentValue takes `calculatorProvider.OrderMessage` and `SymbolData`, reads `PositionCalculators.PositionClonedOrderEntryDefaults`, and tests `symbolData.Future`. The field, provider, symbol and defaults types expose these values through methods instead: getInteger, getDataAsDouble, getOrders, getOrderMessage, getSymbolData, getPositionClonedOrderEntryDefaults and isFuture. So the property reads do not resolve and the file fails to compile. The fix is to call those methods directly.

The code suggests another route: adding property wrappers to OEFieldLong, CalculatorProvider, SymbolData and the others so the existing call sites compile as written. I am not doing that. The sibling calculators are being moved to the method form already. weightedERV, percentOfErv, the held-orders calculator and the day-P/L currency code all call getOrderMessage and getSymbolData, and all but the day-P/L code also call getDomain. Adding properties to shared types would leave two ways to reach the same data and would reach into files beyond this calculator. Calling the methods keeps the change local and consistent with its neighbours. For booleans the method is named isFuture, matching isFutureSpread used elsewhere, not getFuture.

Behaviour has to stay exactly the same.
- The null guards in getInt and getDouble stay, so a missing field still gives 0.
- The composite path still prefers the summed child-order value and falls back to the base calculation only when CalculatorValues.isNullOrEmpty says so.
- In the component path, `symbolData != null` is still checked before isFuture. Non-futures keep a tick increment and tick value of 1.
- The repeated getOrderMessage calls for fields 245, 24852 and 24620 should return the same message as the local orderMessage. It is probably worth a look whether that accessor has side effects, but I expect it is a plain getter.

Other files still need the same treatment. A test should pin down several cases:
- a non-future order, where P/L is the price difference times quantity;
- a future, where tick increment and tick value come from symbol data;
- an order missing fields 65389, 245 or 24620, which should produce zeros rather than an exception;
- a composite whose child sum is empty, which should fall back to the base value;
- a composite with a non-empty child sum, which should return that sum.